The UI test harness starts a test body too early and reports "idle" at the wrong moments. Today the body runs as soon as any dialog has been recorded, not once the startup "Device Configuration" dialog has come and gone. The dialog closer also reports idle on every tick that finds no new dialog, even while a modal form it already answered is still open. It also scans the open forms oldest first. Tests should begin only after startup has settled and should see idle only when no modal form is actually open, so the recorded caption order is dependable.

Right now `Ticker_Tick` walks `Application.OpenForms` from oldest to newest. It answers the first visible modal form it has not yet put in `Seen`, records its caption, and returns. If nothing new turns up, it raises `Idle`. So `Idle` fires on any tick without a new dialog, including ticks where a dialog we already answered is still on screen because its close or queued answer has not run yet. The startup handler in `TestProgram` begins once `main.Visible` and `Captions.Count > 0` are both true. That means the first dialog of any kind counts as "startup finished", and `Idle` can let the body run while that dialog is still open.

I want `Idle` to mean "no modal form open". The tick loop should track whether it saw any visible modal at all, and it should raise `Idle` only when it saw none. The tick still answers one new form per tick and returns, so an unanswered form still blocks idle. I also want to walk the forms newest first. An older form may still be opening beneath a newer one, and the form on top is the one that should get its answer. For the start gate, I'll wait for the specific "Device Configuration" caption rather than any caption. Combined with the stricter `Idle`, this means that dialog has appeared, been answered, and gone before the body runs. One of the Help tests, for example, expects "Device Configuration" to be the first recorded caption.

Tests should pin down a few things. The caption lists come out in the expected order, with "Device Configuration" first where a test expects it. Queued answers for repeated captions, such as the No then Yes exit prompts, are used in order. A body that clears `Captions` itself then sees only its own dialogs. I'll update the class summary so it no longer says `Idle` fires whenever no new form is found, and document the event itself instead.